When a second player walks into a pickup that another player has already claimed, the pickup triggers again. It takes ownership and reapplies its effect. Only the first player to reach a pickup should get it, and anyone who arrives later should get nothing.

Today PickUp.OnTriggerEnter reacts to any collider tagged "Player". It overwrites m_player with the newcomer and calls ActivatePickUp again, and its own doc comment says a second entry re-triggers it. So the pickup can be stolen, or its effect stacked, while it is still alive. The smallest fix is to ignore entry once m_player is set. I keep the first claimant and the original activation, and I update the doc comment to match. I considered disabling the collider after the first claim instead. I decided against it because that probably interacts with whatever destroys the pickup, and a plain guard is easier to reason about.

In JobTests.Claim I want to pin this down. After player 0 claims, I move Player(1) onto the pickup's position and step once. Then I assert that the pickup's transform is still parented to Player(0). After that, the existing part of the test still checks that the effect lapses and everything is undone after m_duration.